Two voice behaviours are wrong in the main speech controller. First, when the user starts dictation from the SMS entry point while wake-word listening is on, wake listening keeps running during recording. Clicking the microphone or using the dictation hotkey does not behave this way, and the wake word should never be listened for while recording. Second, turning off the general "voice broadcast" setting also silences spoken reminders. Reminders have their own voice-reminder settings, including how many times to repeat, so they should still be spoken when general answers are muted.

Right now `StartSMS` stops any chat playback and then goes straight into its locked state setup, resetting `smsOver` and so on. It never checks whether the controller is in `SpeechState.Wake`. The microphone click and the dictation hotkey both stop wake listening before they record, so this path is the odd one out. The fix is the same guard they use: if `GetSpeechState()` is `Wake`, call `StopWakeListen()`. I do this before taking `stateLock`, because stopping wake listening probably touches state under that lock itself. The test covers this through `StartWeiBoSms`, which probably routes into this path. That is worth checking. It should assert `SpeechState.Recording` and that the engine is no longer wake listening.

For reminders, every spoken message goes through `Speak`. It only calls `engine.Speak` when `EngineConfigManager().Select().IsTip` is true. The reminder-aware `PlayTip` overload detects the reminder tip types `HideIntellect_RemindText` and `HideIntellect_RemindsText` only after it has delegated to the plain `PlayTip`. By then `IsTip` has already suppressed the first utterance. The second utterance for `broadcastTimes == "2"` also goes through `Speak`, so it is suppressed too. Reminders therefore vanish whenever broadcast is off.

I could read the reminder config inside `Speak` or add a public parameter. Instead I keep the public `Speak(string)` and the six-argument `PlayTip` signatures unchanged. Each delegates to a private overload that carries an `isRemind` flag. Callers elsewhere keep their current behaviour, and only the reminder-aware `PlayTip` passes true, both for the first utterance and for the repeat. In `Speak`, the condition becomes `isRemind || IsTip`, so everything else still respects the broadcast switch. I compute `isRemind` once and reuse it for the repeat check. I don't add a separate check of the reminder's own voice on/off setting here. Whether that gate happens upstream, before `PlayTip` is called with `isPlay`, probably needs a look.

Edge cases: with `isPlay` false nothing is spoken, as before. Empty messages still return early. The `done` callback that rewakes and hides the dialog still applies to reminder speech. The broadcast-off test should keep asserting that a normal answer ends `Idle` with no speech. It should then send a reminder tip and assert that the state becomes `PlayText`, and stop playback afterward so the next test starts clean.